The comments on UICollectorPosition and on GetCollectorPosByItemName use XML doc-comment blocks, while the codebase is moving to plain line comments. Switch them to the plain style. The wording should stay as it is and the code should behave exactly as before.

UICollectorPosition has two triple-slash summary blocks. The class block says the component holds HUD fly-to targets: fixed points set on the scene, plus each item's rack slot as the rack reports it. The other block, on GetCollectorPosByItemName, warns that it throws KeyNotFoundException for an item not in the rack. That warning fits the method body, which indexes collectorPositions[itemName] directly. I turn each block into ordinary double-slash comments and keep the wording word for word. The KeyNotFoundException note is the part that matters most, because callers need it.

I am not rewriting the method to use TryGetValue. That would change behaviour, and this task only touches comments. Other files probably get the same treatment, so I should check that their wording survives too. One side effect is that IDE hover tooltips will no longer show these notes. Nothing here can be tested. A clean compile is the check.